The Silicon Labs HID connection code is hard to read in a few spots. The default baud rate is a bare number even though a baud-rate type exists. The flush call in ClearIOBuffer passes HID_UART_MIN_WRITE_SIZE as if it meant "true". The write counter in Send is named numToBeWriteBytes, although it holds the bytes actually written. Numeric literals are written as casts. Please make these spots say what they mean, with no change in behaviour, so the code is easier to maintain.

This is a readability cleanup, and I am keeping behaviour the same. The constructor hard-codes `this.baudRate = 19200`. The comment there already says the default is 19200 baud, so I will take the value from `BaudRateType.Baud19200` cast to uint. That ties the default to the named rate instead of a magic number. I still need to confirm that member's underlying value is 19200. If it is not, the default silently changes.

The worst spot is ClearIOBuffer. `HidUart_FlushBuffers` gets `(int)HID_UART_MIN_WRITE_SIZE` for both flags, and a comment is needed to explain that the constant happens to equal 1. That reuses a write-size constant for an unrelated meaning. I could add a boolean-style constant, but passing `1, 1` with a short comment saying 1 means "true" for both transmit and receive is clearer and adds no new name. The calls stay the same because the constant is 1.

In Send, `numToBeWriteBytes` is the out count from `HidUart_Write`, so it becomes `numWrittenBytes`. The check stays the same: fail if the return is not HID_UART_SUCCESS or if the count does not match `cmdLength`. Casts such as `(uint)0` and `(uint)1024` become the literals `0u` and `1024u`. The related record and meter files get the same style treatment: `(decimal)0.1` becomes `0.1m`, and a fully qualified MeterInfo temporary becomes a direct return. No test should change. The existing behaviour worth keeping covered is that Send throws when fewer bytes are written than requested. It is also worth checking that a fresh connection still defaults to 19200 baud.